When the app runs under the first theme's app ID, tapping the scan-code field on the edit-asset form should open the screen for replacing the tag or choosing the kind of tag. There is no UI-level test that guards this. We want one, so that rebuilding the form after the asset's picture loads cannot silently break that tap target.

The existing tests in this area cover the queued "/asset/edit" request: its type, API name and JSON payload. Nothing drives the Android edit screen itself. The risky part is that the edit form is built a second time once the asset's image arrives. If a test taps the scan-code field before that rebuild, it could hit a view that is about to be replaced. So the test has to wait until the EditAssetViewModel has a non-empty ImageFileURL before tapping "AT-0004". This also means it needs the Droid project's views and namespaces in scope.

The path I plan is: set OTConfiguration.APPID to the first theme's ID, search "laser" in the list search bar, and open "Laser level". Then wait for AssetViewDetailsView showing AT-0004, open the edit menu item, wait for the image, tap the code, and assert that ReplaceTagView becomes the top view. I restore APPID to empty in a finally block so the other tests in the "Core" collection aren't affected. I use the shared AssetScreens base and its Until helper instead of fixed sleeps, because the timing of the image load probably varies.